The onboarding tests never exercise the language picker shown at the start of account creation. A user who picks a language there should find that choice saved with the account and shown in Settings after the app restarts, just like units, rep ranges and equipment. I want the existing "more advanced man" signup test to choose German during onboarding and then check that Settings shows Deutsch as the active language.

Right now the helper AnswerAsMan goes from "Create new account" through "Man", "Big" and goal selection, and never touches the language option. The restart test that follows checks Settings for Lbs, 5-12 reps, equipment filtering, Plates on and Pulley off, and the 5.00 increment. Nothing in the suite confirms that a language picked before signup sticks. That gap matters because language is likely kept separately from the other answers, and a missed save would stay hidden.

I'll give AnswerAsMan an optional language parameter that defaults to null, so the other callers keep their current flow. When a language is given, the helper taps "Language", picks the named entry, and asserts the screen shows "<Language: | German>" before going on to "Man". Putting this right after "Are you a..." follows where the option seems to live in the flow. Only the Lbs/home-gym test passes "German". After the restart, the Settings check also requires IsOn(screen, "Deutsch"). That pins down two facts: the choice persists, and Settings names the language in its own tongue, not in English. I'm assuming the Settings label is Deutsch and the picker label is German. That is worth confirming against the UI strings. If Settings turns out to be translated as well, some of the existing English labels such as "Settings" and "Only exercises for my equipment" may need a look.